When the save file exists but cannot be read, start-up does not treat it as a new player. The intro should then behave as it does with no save at all: the touch prompt appears after the usual delay, and the language comes from the machine, so a broken save never leaves the player stuck.

Today DataManager.Load sets m_HaveData false, m_NotFoundSaveData and m_NotFoundCloudData true, and returns false only when File.Exists fails. If the file is there but Deserialize throws, it logs the message and returns false without setting those flags. Callers that check m_NotFoundSaveData to pick the machine language and continue the start probably never see the new-player state. I will make a single fall-through: try to read only when the file exists, then treat data == null as "no save" and set the same three flags before returning false. This is simpler than duplicating the flag block inside the catch. It also covers a file that deserializes to null.

The intro test already covers no save (machine language) and a saved "jp" kept after restart. I will add a third step: overwrite SaveData/data with three junk bytes, start again, run 3.2 seconds, and assert that the touch object is active and the language is back to "kr".